The project context cannot supply everything the Algoryx plugin expects. It should be able to get the session's flow by its concrete type, not only through its interface, and also the fleet of simulators this one belongs to. Without both, the plugin cannot be wired up.

Right now the installer binds IWorkflowService to WorkflowService as a single instance, so only the interface can be resolved. Anything that asks for WorkflowService itself gets nothing, and there is no fleet binding at all. Binding the concrete type in a second statement could give two separate singletons, and the session's flow must stay one object. So I'll use BindInterfacesAndSelfTo. That way the interface and the concrete type resolve to the same instance. One catch: it also binds every other interface WorkflowService implements. If that includes something the global orchestrator collects, such as IGlobalService or a Zenject lifecycle interface, its behaviour could change, so that still needs a look.

For the fleet, this simulator runs alone in its process. An empty SimFleetService bound as a single instance is enough, because nothing in the project asks it anything. I'll update the summary comment so it mentions the session's flow. A test should check that WorkflowService and IWorkflowService resolve to the same instance, and that ISimFleetService resolves to one SimFleetService.